In the aqualums contest scene's OnGUI, the local variable called ScreenHeight holds the screen width and ScreenWidth holds the height. The swapped names make the font scaling and the end-of-chapter title layout misleading to read. Names should match their values, with no change in what appears on screen.

Today OnGUI stores Screen.width in a local named ScreenHeight and Screen.height in one named ScreenWidth. The code then uses them by value, not by name. fontFactor is MasterManager.fontFactor times the actual screen height, and the "End of Chapter 1" rectangle is built entirely from multiples of the actual screen width. So the output is consistent with the values, but anyone reading it would assume the font scales with width and the title is laid out from height. That is the opposite of what happens.

I'll rename the locals to screenWidth and screenHeight, lower camel case to match other locals like fontFactor, and give each the value its name describes. Every use then switches to the name that holds the same value as before, so font size and title placement stay exactly as they are. I am not changing the Rect's scaling, only its naming. I still need to check the rest of OnGUI for other uses of the old names, because any I miss would fail to compile. There is nothing behavioral to test. A quick visual check that the title and font size are unchanged at a couple of resolutions is enough.